The restore-VM helper no longer builds against the current data model and connection-provider API. It still treats a VM config record's state and connection type as plain integers, and it passes an integer where the provider's VM lookup no longer expects one. That breaks the restore path for Hyper-V, SPF and VMware, and its callers in the other restore services fail too. I want the helper and its callers to compile again with today's types and parameter names. Restores should behave as before: the same records are counted, filtered and looked up.

The helper queries `vConnectRepo.VMConfigDatas` in three places. `CheckQuota` counts records by state and connection type. The sync routine counts records in the subscription that match the new machine name and are not in state 200. `GetSpfConnection` finds the SPF record by subscription, name and connection type. Today these lambdas compare `v.CurrentState != 200` directly. They also cast the connection-type argument or `ConnectionTypeEnum.SpfVmCloud` to int before comparing it with `v.ConnectionType`. Further down, the data plane lookup calls `GetVirtualMachine(tenantId, "", 0, 0, newName)`.

These expressions were probably written when `VMConfigData` exposed raw ints. The entity now seems to type `ConnectionType` as a nullable `ConnectionTypeEnum`, and `CurrentState` as something that no longer compares directly with an int literal. The provider's third parameter of `GetVirtualMachine` also seems to have become nullable. So the int casts on the enum side are now wrong, and the bare `200` no longer compiles.

The smallest fix that keeps the meaning is to cast `v.CurrentState` to int and keep the literal 200. I could introduce a named state for 200, but I don't know which member it corresponds to. Guessing would risk changing what gets excluded. For connection type, I'll drop the int casts and compare the enum values directly. I'll keep the `v.ConnectionType != null` guard in the count as it is. In `GetSpfConnection` and the sync count, the subscription and name conditions stay the same, including the case-insensitive name match. In the `GetVirtualMachine` call, I'll pass null instead of 0 for the third argument. That probably expresses "not specified" the way the new signature intends, but I still need to check what that parameter filters on. Then I can be sure null matches the old 0 behaviour and doesn't widen the result.

Callers need to follow. The Hyper-V restore service calls `GetSpfConnection` with named arguments, so those names must become `vConnectRepo`, `vConnectSubscriptionId` and `vMName`. Its existing-VM lookup and its `CheckQuota` call should use `ConnectionTypeEnum.SpfVmCloud`, since they sit on the SPF path. The named arguments on `SCVMM_BeforeVMRestoredHyperV`, `RestoreVMVMware`, `VMwareVMLocation` and `ScriptExecutionTask` also need renaming to their current parameter names. The original-location restore should pass null for the target host instead of referring to a `VirtualMachineDetails` member the class doesn't have. I still need to look over the files that change alongside this one.

Tests should pin down a few things. `GetSpfConnection` returns only the SpfVmCloud record for a given subscription and name. The sync count ignores records in state 200 and matches names regardless of case. Records with a null connection type stay out of the count passed to `CheckVMCountQuota`. A test with a stubbed provider should also confirm that the data plane lookup receives null for the third argument and the new machine name as the last.